ColoringComponent is hard to read and maintain because its parameters and locals carry single-letter names like k, s, t, u, v, w, x, aa and ab. In Create, Initialize, SetIndex, CopySettingsOut, ApplySettings, ToMultiplier, FromMultiplier, the color-picker listener and PickHueUnderCursor, you cannot tell what a value means without tracing it back. The file's own comments even have to refer to "s" to explain things. Give these names that say what they hold, such as hue change, row index, panel, clipboard data, hit count, nearest hit, texture and pixel. Behaviour must stay exactly the same.

Across this component, parameters and locals have meaningless names. Create takes (k, s, t) and builds the object into u. Initialize takes the same triple and copies it into myHueChange, myIndex and myColoringPanel. CopySettingsOut and ApplySettings both call their ClipboardData k. ToMultiplier and FromMultiplier each take a float k, though one takes a 0..1 value and the other a -100..100 multiplier. PickHueUnderCursor is the worst case: it uses k for the raycast count, s for the chosen hit, t for the best z, u and v as the loop index and hit, w for the Renderer, x for the texture, aa for the texture coordinate and ab for the sampled color. None of this is wrong, but every reader has to rebuild the meaning by hand.

What I want is a pure rename with no logic change. I'll take the names from the types and comments that are already there. For the HueChange, int and ColoringEditorPanel I'll use hueChange, index and panel. The clipboard argument becomes data. ToMultiplier gets value and FromMultiplier gets multiplier, so their signatures show which scale each one expects. Inside the picker listener, s, t and u become hue, saturation and brightness, matching the hsv2rgb arguments they feed. In PickHueUnderCursor I'll use hitCount, nearestHit, nearestZ, i, hit, renderer, texture, pixel and color.

I'll rename only locals and parameters. Public method names, fields like myIndex, and the ClipboardData members (including the oddly cased ToHue and Aa) stay as they are, because other code probably uses them. Parameter names in C# can matter to callers that pass named arguments. Create, SetIndex, CopySettingsOut and ApplySettings are public, so I still need to search for named-argument calls, but positional calls are unaffected. I'll also leave the delegate parameter k on addListener alone, because it is unused and sits outside this cleanup.

I need to be careful about shadowing and collisions. Naming a local color in PickHueUnderCursor is fine because it is a static method with no conflicting local. In the listener, the inner delegate already has a parameter named color. The new locals hue, saturation and brightness do not clash with it or with the hsv local. The local renderer does not conflict with anything either, since the method is static and has no instance members in scope. The comment in PickHueUnderCursor that says "s stays default" has to be updated to say nearestHit, or it will point at a name that no longer exists.

The edge-case behaviour must stay exactly as it is. The strict comparison `value < 0.5` in ToMultiplier is kept, so 0.5 still maps to 0 through the second branch. The loop still keeps the hit with the smallest z by updating only when nearestZ is greater than the new hit's z, so on ties the earlier hit wins. No hits still leaves the default RaycastHit with a null transform and returns 0. The UnityException catch still falls through to 0. The loop runs over hitCount, which is at most the buffer size, so the bounds don't change.

For testing, existing behaviour should be pinned. ToMultiplier(0.25) should give -50 and ToMultiplier(0.8) should give 60, and FromMultiplier should invert both. Copying from one component and applying to another should reproduce all seven spin values. An Initialize test should check that the checkbox is the inverse of myIsActive. The build must compile cleanly to confirm there are no shadowing mistakes.